A few local names and a delegate parameter in this routine are misspelled or vague, and they make the box-packing and association logic harder to read. There is a loop bound called `num`, a box index string called `grouIndex`, and a `gourp` parameter on the Lv2 data-arrived delegate. I want names that say what each value is: the count of queued barcodes, the box index, and the group. Behaviour must stay exactly the same. This is purely a readability cleanup.

The loop that peels a box's contents off the head of `Lv1BarcodeList` snapshots the list count into `num` and iterates up to it. The surrounding comments explain that codes before the first end marker belong to the current box. `num` says nothing about what is counted. Calling it `queued` makes the bound read as "how many codes are waiting." In the relation-completion loop, `mark.IndexFlag.ToString()` is stored in `grouIndex`. That is a typo, and it also wrongly suggests a group: the group is carried separately by `groupby` (GroupFlag 1 maps to true). The value is the box index, so `boxIndex` is the honest name. It is passed straight into `Lv1Lv2CompleteFinishedEvent`, so only that argument reference follows the rename.

`OCR12Lv2DataArrivedEventHandler` spells its bool parameter `gourp`. I'm fixing it to `group`. Delegate parameter names don't affect binding for ordinary subscribers or positional invocation. A caller that invokes it with a named argument would break, though. So would code that reflects on parameter names. Both are worth a quick search across the project, since I can't rule them out from here. Handlers whose own parameters carry different names are unaffected.

I'm deliberately not touching anything more. The count stays snapshotted before the loop, and the `RemoveAt(0)` ordering stays as it is. Nothing here changes logic. Existing tests of box grouping and Lv1/Lv2 association should pass unchanged. A build is the main check, plus a grep for the old identifiers.